The dagger points in rescue scenes do not reliably get all three of their effect variants. The variant matching each point's configured effect index is never pre-created. The stored effects also end up in whatever order the async loads finish, so code can't tell which effect belongs to which point and variant. Each point needs all three variants, stored at predictable positions.

Right now, for every child of Config/JDPoint, the loop over the three effect variants skips the one where `index != i` is false. So the variant equal to the point's configured index is never requested. The other variants are loaded through EffectManager.GetEffect with a callback. That callback appends to SceneManager.singleton.m_daggerEffectList. Loads are asynchronous, so the list order depends on completion timing, not on point or variant. Any later lookup by position is unreliable.

I want all three variants created for every point. Each should land in a fixed slot computed as `i * m_PoiontNum + j`, so variant-major, then point index. The callback can't index into slots that don't exist yet. So before the loop I pad the list with nulls until it holds `3 * m_PoiontNum` entries, then assign by slot. I capture `slot` as a local inside the loop so each closure keeps its own value.

Some slots can stay null: when `goChildBp` already has a child with that effect name, or when the load returns null. Readers of the list probably need a null check, and that still needs a look. The padding also assumes `bpt.childCount` doesn't exceed m_PoiontNum; if it can, slots would overflow and that needs checking.

A test should confirm that after loading, the slot for point j and variant i holds that point's effect.